The shared document enumerations have renamed members: the internal domain and the return and return-credit document types now carry explicit, domain-qualified names. This class still uses the old names and no longer builds. It must compile again and keep classifying documents as before.

Two places here depend on the old names. The switch on document.Domaine puts sales and internal documents in the same branch, where conditioning quantities are handled one way. The return check accepts Vente or Achat provenance together with TypeDocument.BonRetour or TypeDocument.AvoirBonRetour. Neither the switch nor the check has changed. Only the enum members they use were renamed in the common model, so the fix is a rename here too. I keep the control flow and the provenance test as they are. I am not adding an alias or a numeric cast, because that would hide later drift in the enum.

For the internal domain the new member is clearly DomaineDocument.DocumentInterne. The return types are less obvious. The new names split by domain, and I am choosing BonDeRetourAchat and BonAvoirAchat. I still need to check that these carry the same underlying values as the old members, since the condition also accepts sales provenance. A test should pin this down. It should check that a sales return, a purchase return and their credit notes are each classified as intended. It should also check that an internal document still takes the sales branch of the conditioning switch.